The Oracle Spatial geometry code no longer builds against the current graphic and core libraries. The vertex interpretation names it uses for arcs have changed, and two exception names are now ambiguous because both the core and the graphic exception namespaces are imported. Bad arc tagging is also reported with a generic input-data error type, not one that says the line string is malformed. I want this part of the Oracle DAL to compile again. Reading and writing arcs and circles must keep working as before, and misordered arc vertices must be reported as an illegal line string.

Today this code reads and writes SDO_GEOMETRY arcs using `Interpretations.ArcStart` and `Interpretations.ArcMiddle`. On read, each arc pair of ordinates becomes an ArcStart point followed by an ArcMiddle point. If the last vertex so far is an ArcMiddle, the next coordinate is read to close that arc. A circle element is expanded into two half arcs. pt1 and pt3 are tagged ArcStart, and pt2 and the computed opposite point pt4 are tagged ArcMiddle. The closing copy of pt1 is tagged ArcEnd. On write, the line's first vertex decides between `ElementInterpretations.SimpleCurve` and `StraightLineString`, and each switch between straight and arc runs opens a new sub-element.

The cause is outside this file. The graphic library's `Interpretations` members are probably now called `ArcBegin` and `ArcMidpoint`, so every reference here fails to compile. I also import both `Autodesk.Map.IM.Exception` and `Autodesk.Map.IM.Graphic.Exceptions`. That probably makes `InvalidGeometryException` and `InvalidPolygonGeometryException` ambiguous now that both namespaces appear to define them. The circle path throws `InvalidPolygonGeometryException` when the ordinate count does not fit a circle, and that throw is one of the places that breaks.

For the ambiguity I add using aliases that bind both names to the graphic exceptions, not the core ones. That matches what the other geometry code in this DAL does. The throw sites stay short, where qualifying each one in full would make them longer. The `IMException` throws in the writer keep coming from the core namespace. For the arc names I switch to `ArcBegin` and `ArcMidpoint` one for one and leave the logic alone. Circle handling still tags pt3 as an arc start and pt4 as a midpoint. The writer still requires a midpoint right after an arc start, and a straight or arc-end vertex to finish a run.

The writer has three validation throws. One fires on a midpoint inside a straight run, one on a non-midpoint where a midpoint is required, and one on a final vertex that is not ArcEnd for a curve or Straight for a straight run. All three currently use `IMExceptionType.InvalidInputData`. I change them to `IMExceptionType.IllegalLineStringGeometry`, because each case is a badly tagged line string, not generic bad input. A caller can then tell a malformed geometry apart from other input problems. The message stays the position: `pos` for the first two and `count` for the final-vertex check, as it is today.

Some edge cases need care. A line whose first vertex is an arc start must still get SimpleCurve as its first interpretation. A vertex that ends one run must keep doubling as the start of the next, through the shared offset. The circle still needs the exact ordinate count checked before reading, and pt4 still takes pt1's Z. The comments here still speak of ArcStart and ArcMiddle. I should check that they read clearly next to the new names. I also still need to look at whether other files in the DAL use the old interpretation names or `InvalidInputData`. The SQLite query translation appears to be getting similar updates, which suggests the same library move affects it.

A test should pin the round trip. A line that mixes straight and arc runs should be written and read back with the same `ArcBegin`/`ArcMidpoint`/`ArcEnd` tags. A circle element should read back as ArcBegin, ArcMidpoint, ArcBegin, ArcMidpoint, ArcEnd. A line with a midpoint inside a straight run, or a curve that does not end on ArcEnd, should throw `IMException` with `IllegalLineStringGeometry`, and the message should carry the expected position.